The startup loading code is hard to follow because its names mislead. The image helper has a two-letter name and calls its argument an encoded source, though it just takes a resource name. The per-channel saved data is called "titles", but it holds four fields per channel (date, status, time shift, index), not titles. The key-map builder also keeps a pointless temporary and nulls its own parameter. The companion canvas uses opaque parameter names for page and count. I want these names to say what they hold, with no change in behaviour, so the next person can work here safely.

In the loading routine, every icon except `Ch_Icon_Select` goes through a private helper named `dm`. It forwards to `FileStore.getInstance().loadingScaledImage_` with a name and two sizes. Its parameter is called `encSrc`, but it receives whatever `ResourceLoader.LoadEmbeddedString` returns and passes it straight through. I want to rename the helper `loadArt` and the parameter `name`. The helper stays, because it keeps the many icon assignments short. The call sites stay the same apart from the name, including the `size - 4` and `iconY` arguments.

The bigger source of confusion is `titleData` and `chTitle`. The file read from resource 11884 is split by `outscreen.str2array`. The indexing loop then reads it in strides of four. `ifav` goes into `screen._Date`, `ifav + 1` into `_Status`, `ifav + 2` into `_TimeShift`, and `ifav + 3` into `_Index`. That is a per-channel state record, not a title. So I'll call the array `channelStates` and the fallback builder `createDefaultStates`. The same string variable is reused for the second read at resource 11920, the selected pairs, so "title" fits it even less. I'll call it `recordData`, since it holds the raw text of whichever stored record was read last.

While renaming `createDefaultStates`, I must leave the body alone. It sizes the array as `channelList.Length * 2`, steps `i1` by four, and fills four slots per step. Its `i1 > 9` condition picks between two resource strings. All of that stays the same. This work is about names, and I don't want behaviour changes mixed in. The null check that chooses defaults over the parsed file stays the same too.

`generateKeyMap` builds `keyMap`, copies it into `result`, sets `arr_option = null`, and returns `result`. Setting a by-value parameter to null does nothing the caller can see, and the extra variable adds nothing. Returning `keyMap` directly gives the same result. The selection between `arr_option` entries based on `ikbd_type == 2` stays exactly as it is.

Some names in `ScreenCanvas` are just as opaque. Its public constructor takes `OO` and `kolvo`, and `setNewSeting` does the same, even though they feed `currentPage` and `pageCount`. The private `init` already calls them `page` and `count`, so I'll use those names there. The argument order stays the same, so callers need no edits. Only the names change. I'll still search for other uses of `dm` and the old method name to make sure nothing else in the class calls them.

Because nothing should change in behaviour, a test should check that outputs match before and after. It should load once with the state file present and once without, so the defaults path is used. In both cases it should check that `screen._Index`, `_Date`, `_Status`, `_TimeShift`, `ChannelId` and `outscreen._Name` come out the same. It should also cover the selected-pairs read, with the file present and with it missing. For `generateKeyMap`, it should compare the returned arrays for `ikbd_type` 2 and for some other value, and confirm that the caller's options array is unchanged. A compile check across the project will catch any missed rename.